The NordicCommand names used across the peripheral code are inconsistent. Some are PascalCase (GapTerminate, GattDiscoverCharacteristics), others are snake_case. Several no longer match the command set the dongle firmware actually exposes. The code should refer to every command by one consistent, firmware-aligned name, so that each call site clearly maps to the right dongle command.

In this file, two places build a NordicVCPCmdHeader from a NordicCommand value. The close path sends NordicCommand.GapTerminate with a 2-byte payload: the ConnHandle written at offset 4. Characteristic discovery sends GattDiscoverCharacteristics with a 6-byte payload: connection handle, start handle and end handle at offsets 4, 6 and 8. The enum is being renamed to firmware-style names, so GapTerminate and GattDiscoverCharacteristics probably stop compiling. Sibling peripheral files are moving to names like cmd_close_peripheral and cmd_discover_all_characteristics_of_service too. Here I only swap the enum member. Payload lengths and buffer layout stay exactly as they are.

I need to confirm that each new name carries the same command code as the old one. Otherwise the dongle would get a different opcode with an identical payload and fail silently. This is a real risk for close: another file switches from cmd_conn_prms to cmd_close_peripheral, which looks like a semantic fix rather than just a rename. I should check any remaining references and the enum definition itself. A test should pin the opcode and payload bytes written for close and for characteristic discovery.